The file in namespace smb2crs pulls in several namespaces it no longer needs. These are crs.Entities, CrsWellOperationReport.Api, PetroViser.Drilling.Path, WmDatabase.ModelExtensions, crs.Api.Core and crs.Persistent. The leftovers tie it to assemblies it doesn't use. They clutter the file and get in the way of referencing it from the new integration test project without dragging those dependencies along.

The file's using block still imports several namespaces. These are crs.Entities, CrsWellOperationReport.Api, PetroViser.Drilling.Path, WmDatabase.ModelExtensions, crs.Api.Core and crs.Persistent. Probably nothing in the file resolves a type through them anymore. I am adding an integration test project (crs.Tests) that uses smb2crs, and I want that reference to stay lean. Stale imports also hide which assemblies this code really depends on. The fix is only to delete those directives. The remaining ones stay, among them crs.Api, PetroViser.Well.Path, crs.Helpers and Crs.Db. I am not restructuring the code itself.

The risk is an extension method or a type that only resolves through one of these namespaces. WmDatabase.ModelExtensions is the likeliest case, since it is probably extension methods. A compile of the project settles that. If something breaks, I keep that single import.

It is worth checking whether the project references for those assemblies can then go as well. The integration tests exercising the jobs should still build and run against the trimmed file.